The property-repair path of the diagnostics UI operator no longer builds against the current operator helpers and diagnostics records. Its calls still use parameter names and record fields from an earlier shape: the coverage check, the current-page plan completion, route navigation with its operation metadata, and the advisory log entry for a missing property schema. I want these call sites brought in line with the signatures the rest of the operator uses today, without changing what the repair flow does. A property-mutation task should still repair, navigate, validate and log as before, and the project should compile.

This partial of DiagnosticsUiOperatorCapabilities holds the property repair flow. It validates request coverage with ValidatePropertyCoverage, retries plan completion against the current page when the seed plan is weak, navigates to the repaired route through NavigateIfNeededAsync, and appends an advisory when a route's property schema is missing. Each of the first three of these calls uses argument names that the helpers and records no longer accept. ValidatePropertyCoverage is called with actionExecution, the completion call passes forceIfCurrentPageBeatsSeed and forceCurrentPageDescriptors, and navigation passes includeRoutes, visualHoldMs and visualFadeMs. Its metadata record is built from a long list of fields such as Chapter, Planner, Task, RouteOverride and MaxAttempts. The advisory records are created without the leading RunId, EntryId and CapturedAtUtc fields.

The task entry point, RunDiagnosticsUiTaskAsync, already speaks the current vocabulary: visual, visualDurationMs, defaultDelayMs. The sibling files are being brought to the same shape. That is why ReadInteractionMapAsync now takes includeControls and query, and why the virtual-input requests use Operation. So I map each stale name onto its current counterpart. actionExecution: true becomes requireCoverage: true at both coverage checks. The two force flags collapse into forceRefresh: true. The navigation call takes visual: true, visualDurationMs: DefaultVisualDurationMs and defaultDelayMs: 70, keeping the values it already used. DiagnosticsOperationRequestMetadata keeps only what it now carries: Source "ai", PromptSummary set to the task, and TargetRoute set to the repaired route. All the null fields simply go. MaxAttempts is no longer a field, so the comment that leans on it has to go as well. Whether a single navigation attempt still holds is worth a quick look in NavigateIfNeededAsync. I won't reintroduce the old fields or write shims, because that would split the operator across two vocabularies again.

For the advisory log, I match what the sibling file does. I pass RunId: null on DiagnosticsAdvisoryAppendRequest, and EntryId: null and CapturedAtUtc: null on DiagnosticsAdvisoryEntry. The sibling also passes ScopeId, ScopeIndex and StateSummary as null. I still need to check whether this entry already supplies them or whether the record now demands them, and fill them in if the compiler asks.

The main proof is a clean build. Beyond that, a test of the property repair flow should pin down three things. Coverage validation must still fail a repair whose values leave part of the request uncovered. Navigation must carry the repaired route and the task text in its metadata. A missing schema must still produce one warning advisory of kind diagnostics-property-route-schema.missing, in category diagnostics-planning.